The shop price type is being renamed from WCGShopGoodsPriceInfo to LANRARIAShopGoodsPriceInfo across the client. The equitable arena confirm-fight window still declares its challenge cost with the old name, so it will not compile once the arena info returns the new type.

In WCGGGUIWndEquitableArenaConfirmFight, the refresh path gets the challenge cost by calling _m_dEquitableArenaInfo.getPriceAndEnoughState(ref _m_bIsEnough). It stores the result in a local typed as WCGShopGoodsPriceInfo and then shows cost.num on wnd.chanllegeText, but only when FreeTimes is not above zero. WCGEquitableArenaInfo now keeps its price as LANRARIAShopGoodsPriceInfo and exposes it that way through PriceInfo. The return type of getPriceAndEnoughState probably changes to match, so the old local type stops compiling.

I only need to retype that one local. Switching to var would also compile, but it would hide the type in a spot where everything around it is explicit, so I'll keep the explicit name. The ref refresh of _m_bIsEnough and the FreeTimes check stay as they are. I still need to search the remaining windows and managers for any leftover WCGShopGoodsPriceInfo. A build plus opening the confirm window with and without free challenges should show the cost label is unchanged.